ManageLine2 is hard to follow for anyone maintaining it. It looks like a duplicate of the ManageLine line editor, but under different control names. Nothing says whether it is still in use. Several fields have names that do not match their meaning: ProductCodeBeforeRule is the barcode box, and ProductPriceOld is the per-piece price. The two stored procedure table-name strings are opaque. Someone should be able to read the class and know what each piece holds, and that the form is currently unused, without tracing the whole designer.

ManageLine2 is a FormPlugin that mirrors the ManageLine line editor. It has the same dialog and the same jobs, but its controls carry confusing names. ProductCodeBeforeRule is a ComboBoxEdit that serves as the barcode box. ProductPriceOld is the price per piece, not an old price. tbProductPrice holds the net price, meaning price minus discount. tbProductPriceTotal holds quantity times net price. tbPurchaseUnitNew and lbTotalQty are the receipt quantity and its label, and they are shown only in receipt mode. The getDetailsSp and getWithQtySp fields come from StringDecoder.bx and are not readable as text. What they do is name DataSet tables: stock procedure results load into the first, and fillLookUp loads the warehouse product list into the second. I will not try to read what the encoded values are, only what role they play. I should confirm that nothing opens this form before I say so in a comment.

I am choosing comments over renaming. The designer code references these fields, so renaming them would ripple through generated code and any event wiring. That is a real risk for a form no one opens. Deleting the class is the other obvious option, but that is a separate decision that needs checking across the whole project. Comments describe meaning without changing behaviour.

The summary on the class should say it is another version of ManageLine and that nothing currently opens it. The field comments should be short and describe what each value holds, not how it is computed in code. No behaviour changes, so there is nothing for a test to pin beyond a clean build.